The course app's dependency registration no longer matches the tee-time search code. The filters provider is still created with an old set of options: time ranges, minimum players, Edison and weather-guarantee flags, display rate and so on. The provider now takes a smaller set: players, sorting, distance, holes, hot deals only, hiding private courses, and selected facilities. Some services are never registered, including the general tee-times provider and the announcement source. A few type names are also ambiguous. The app should build and start with the tee-time search and announcement features resolving correctly, using the same defaults as today.

Today the bootstrap builds the filters provider by calling TeetimesFiltersProviderCourseApp.Create with many named arguments: minimumTimeFilterOption, hasEdisonTeeTimes, hasWeatherGuaranteeTeeTimes, minPlayer, three range bounds, sorting, maxDistanceInMiles, holes, displayRate, showOnlyTeeTimeDeals, onCourseHidePrivate and facility. The factory's signature has probably been narrowed and renamed elsewhere, so this call no longer compiles. I will map each surviving option to its new name. minPlayer 0 becomes players 0. maxDistanceInMiles 25d becomes distanceInMiles 25d. holes Holes.None becomes numberOfHoles. showOnlyTeeTimeDeals false becomes hotDealsOnly false. onCourseHidePrivate becomes hidePrivateCourseFilter and keeps CyleRaSearchConstant.HidePrivateCourseFilter. facility null becomes facilitiesSelected null. Sorting stays Distance. The range, Edison, weather and displayRate options are dropped because the new factory has no equivalent for them. I need to confirm that their old values (zeros and false) were defaults that carry no behaviour. displayRate was true, so I should check where rate display is now decided.

Some consumers now depend on ITeetimesGeneralProvider and IAnnouncementProvider, and the container would fail to resolve them at runtime. I will register both as singletons, next to the API provider, the same way the neighbouring services are registered. For announcements I use AdServer.AnnouncementAdServer.

Two names have become ambiguous, probably because new usings bring in same-named types. I will qualify TeeTimesResultCacheProvider fully with its TeetimesResult namespace. That matches how the ConfigurationProvider registration is already written, and avoids renaming types across projects. For IMembershipPopUpService I will add a using alias pointing at the Checkout.VIP interface, so the existing references bind to that one without touching each call site.

Other call sites of the filters factory, and the implementations of the newly registered services, probably need the same treatment, and I still need to look at them. A useful test resolves ITeetimesFiltersProvider, ITeetimesGeneralProvider, IAnnouncementProvider and ITeeTimesResultCacheProvider from the configured container. It should check the concrete types, and check that the filters provider reports distance sorting, 25 miles, no hole filter, and hot deals off.